The parameterized overload of `sql_query` does not work with the usual way of building parameters. Callers fill a `SqlParameterCollection` from their own `SqlCommand`, and those parameters cannot be passed through. The collection also cannot be reused for a second statement. After an INSERT that returns its identity through this overload, `GetNumRecordsAffected` still reports the previous call's count. Parameterized statements should behave like unparameterized ones and leave the caller's collection reusable. The existence checks and the per-table identity lookup also need test coverage.

The parameterized `sql_query` loops over the caller's collection and adds each `p[i]` directly to the new command's `Parameters`. ADO.NET lets a `SqlParameter` belong to only one collection. A caller who built the set through `new SqlCommand().Parameters` therefore probably hits an error before anything runs, and the same collection cannot be passed to a second statement either. I could detach each parameter from the caller's collection before adding it, but that mutates caller state and defeats reuse. Casting each parameter to `ICloneable` and adding the clone instead leaves the original intact.

The identity branch has a second problem. It stores `insertedID` from `ExecuteScalar` but never touches `recordsAffected`, so the value from the previous call leaks through. The existing comment already notes the difference from the overload without parameters. I will make this branch set `recordsAffected` to 1, as that overload does, and update the comment. The comment should still say that this overload appends no `SCOPE_IDENTITY`, so the caller's query must include it to take this branch.

The test is built to expose both defects. First it runs an UPDATE that changes every seeded row, which leaves a stale affected count higher than 1. Then it inserts with an explicit VarChar parameter and an `AddWithValue` long, and expects `(3, 1)` for the new identity and the affected count. After that it reads the row back, expecting the long to come back as an int 22. Finally it reuses the same collection with `@name` set to `DBNull.Value` and checks that exactly one row ends up with a NULL name.

In the same file I will cover the other gaps:
- tables and views are told apart by `IfTableExists` and `IfViewExists`;
- `IfColumnExists` finds a column on a view as well as on a table;
- missing names return false;
- `GetLastInsertedRowID` with a table name returns 2 for the seeded table.